In GetAboveTask, the boolean that controls when the scan over all tasks starts counting is named `flag`, which says nothing about what it means. Readers must trace the loop to learn that it marks having passed the outline root. It should have a self-explanatory name, with behaviour unchanged.

GetAboveTask walks task.ParentFile.AllTasks and skips every item until it reaches the task's parentTask. The boolean `flag` tracks that state. It starts false, becomes true straight away when parentTask is null, and otherwise becomes true when the loop hits the item equal to parentTask. That item is itself skipped through `continue`. The comment already speaks of the scan starting after the outline root, but the variable name doesn't carry that meaning. I'll rename it to `pastRoot` at its declaration, at the null-parent shortcut, and at both uses inside the loop.

This is a pure rename, so logic, ordering and edge cases stay the same. A top-level task still scans from the first item, and the root itself is still never considered. The variable is local, so no callers are affected. No other files change in this work, so none need a separate look. Existing tests of GetAboveTask should pass without edits. If a test is missing, it's worth pinning down that the root is excluded and that a parentless task scans the whole list.